Exporting a grid to Excel formats currency columns with a pattern that uses the wrong separators, so the values come out incorrectly formatted. The export also leaves temporary files behind on disk after every run. Numeric columns should display properly, and nothing temporary should remain once the export finishes.

Right now, for columns whose DefaultCellStyle.Format contains "#0.", the export sets NumberFormat to "#.##0,00_);(#.##0,00)". That is a Brazilian-locale pattern, but Excel's NumberFormat property over automation expects the invariant (US) syntax. I'll switch it to "#,##0.00_);(#,##0.00)", keeping the parenthesised negative section and the column width of 12. Separately, the method writes the grid to a temp html file and never cleans it up. The name looks derived from GetTempFileName, so the empty .tmp file it creates probably also stays behind.

I'll delete both, the html and the result of Path.ChangeExtension(temp, null), just before returning ret. At that point the failure path, which sets ret to false, also reaches the cleanup. I'm assuming ArquivoUtil.Deletar tolerates missing files, and that should be checked. A test should check that when Excel can't open the file, the call returns false without throwing and no temp html remains.